In Profile, the parameterless SaveAll, LoadAll and ResetAll convenience methods cast the default BinaryStorage singleton with "as IStorage" before passing it on. The cast is noise, and it can hide a null or type mismatch. The calls should just pass the instance.

Each of the three parameterless methods in Profile gets Singleton<BinaryStorage>.Instance and hands it to the matching overload that takes an IStorage, with an explicit "as IStorage" in between. That cast only does anything if BinaryStorage might not implement IStorage. If it does implement it, which the overloads expecting IStorage probably rely on, the implicit conversion is enough. If it ever stopped implementing it, the "as" would quietly produce null, and the failure would only show up later inside SaveAll, LoadAll or ResetAll. Without the cast, the compiler reports that case as an error instead. I should still confirm that BinaryStorage declares IStorage, directly or through a base class.

I'm dropping the cast rather than switching to a hard cast, since a hard cast would add nothing. Overload resolution should stay the same, because the only candidates taking one argument expect IStorage. Behaviour is unchanged, so a compile check plus any existing save/load round-trip test covers it.